The resident-card signing flow has no test coverage. A resident's card is first read with the card-reader form, which fills in the community code and name. The card-user form then uses that information to let staff tick which unit door readers the resident may use and sign the card. Nobody checks that this path writes the new card ID back to the resident's record, or that the right bytes reach the card's data and access sectors. Add a test that drives both forms against the simulated reader and pins down those results.

The test helper `Show` displays a form modally and starts a timer. On each tick, the timer walks `Application.OpenForms` and answers every other modal form with the given `DialogResult`, recording each in a set so it is answered once. That works for plain message boxes. It is blunt, though, because any nested modal the form under test opens will be closed immediately. Some forms might open a secondary dialog that a step wants to drive itself, and the helper cannot tell such a dialog apart from a confirmation box.

I want the helper to be able to leave some nested dialogs alone. The simplest way is an optional predicate, `nested`. When it returns true for a form, the tick still records that form in the set but does not set its `DialogResult`. It defaults to null, so existing callers behave exactly as before. An alternative is a list of form types to skip. A predicate is more general and costs nothing extra. The new test does not pass one, so it is only groundwork here.

The card-user form probably fills its tree from its own timer after it is shown. The step delegate runs from `Shown` and could see an empty `tvData`. I will add a small `Wait` helper that pumps `Application.DoEvents` and sleeps briefly until a condition holds, giving up after 100 rounds so a broken form cannot hang the run. Once the wait ends, the step indexes into the nodes. If loading never happened, that indexing fails with a clear error rather than a silent pass.

The test seeds a department hierarchy with three levels: the community `0101` with ReaderID 1, the building `01` with ReaderID 0, and the unit `011` with ReaderID 2. It also seeds a resident in `011` with an 8-digit account and card ID. It sets up the simulated RD800 card with a fixed serial. It writes the community code and name in GB2312 into block 1, and puts 0x40 at byte 1 of block 2 as the access-sector marker. Running `frmReadCard` and clicking `btnRead` should return OK and leave the community information in `AccessibleDescription` and `AccessibleName`. The card-user form takes its parameters through those accessible fields, so I will build its description from the read form's output plus the employee ID, name and card number.

Inside the card-user form, I tick the third-level node, which should be the unit with reader 2, and click `btnSignCard`. Any confirmation boxes are answered OK by the timer. The assertions pin down four results. The resident's `CardID` becomes the card serial in hex, "1234ABCD". Block 2 starts with 'U'. Bytes 3 to 10 of block 2 hold the account in ASCII. Block 4 byte 0 is 0x40, the bit I expect for door reader 2. I still need to check that this bit mapping matches the form's encoding. The block indices also depend on how the simulated card lays out its sectors.

No other code needs to change. The new parameter is optional, and `Wait` is private to the test class. The same database and static card mock are used as elsewhere, so the test relies on the usual per-test reset of both.